In upgradeDB, the DatabaseUpgrader instance is held in a variable named `dc`. That name reads like a database creator or connection and misleads anyone reading the upgrade path. Give the local a name that matches the upgrader it holds, and keep behaviour exactly the same.

In DatabaseOperations.upgradeDB, a DatabaseInstallDll.DatabaseUpgrader is created inside a using block with the instance name, database name, credentials, collation, database type and a timeout of -1. Its upgradeDatabase(out errorCode) is then called, and if that returns false a SQLUpgradeError is thrown. The local is called `dc`. That is probably left over from code that works with a different class, and it hides the fact that this object is an upgrader. I want to rename it to `du` to match DatabaseUpgrader.

This is purely a local rename in the using declaration and in the single call to upgradeDatabase. The variable's scope ends with the using block, so no other reference needs updating, and the compiler will catch any use I miss. The constructor arguments, the logging, the error-code handling and the disposal all stay the same. No new test is needed. The existing upgrade path should behave identically, including throwing SQLUpgradeError when upgradeDatabase fails.